Trace and debug calls into the diagnostics logger have to pass a source name next to an event enum. When the enum's type already names the component, that name is redundant and can drift from the enum. Callers want to log by the event alone and have the source follow from it.

The logger's trace entry points, EtwLog, EtwFrameLog and EtwDebug, take a source object before the event id. Format prints both as "[source:event]". Callers whose events are enums that already name their component still have to spell out a source string. If that string is mistyped, or stops matching after a rename, the trace prefix becomes misleading. I want overloads that take only the Enum and use eventId.GetType().Name as the source. Each one forwards to the existing method, so level checks and formatting stay in one place. Defaults stay as they are: contextId and param1 default to 0 for EtwLog, and contextId does for EtwFrameLog.

There is an overload-resolution edge case. A call with a leading numeric argument must still bind to the numeric forms, because new code such as the display-card warning calls EtwWarning with integer ids, and I am adding no Enum overload for EtwWarning. A test should check that an enum-only call produces the prefix "[EnumTypeName:Member]". It should also check that the existing calls with an explicit source still resolve as before. The new services probably call these overloads, but that needs a look.